The teacher list's layout manager is built with a bare number for its orientation, so a reader has to lean on the nearby comment to learn that it means vertical. The call should state its vertical orientation plainly, and the list should keep behaving exactly as it does now.

Right now the teacher selection screen builds its RecyclerView layout manager as a LinearLayoutManager over Application.Context, passing 1 as the orientation and false for reverse layout. A comment just above it explains that orientation 1 means vertical. That is a magic number propped up by a comment: someone skimming the call cannot tell what 1 means, and if the comment drifts or gets deleted, the intent is gone. The framework already exposes a named orientation value, LinearLayoutManager.Vertical, so I'll pass that.

It should be the same value, so the list keeps its current vertical, non-reversed layout and nothing else in the block needs to change. The adapter setup, NotifyDataSetChanged and ScheduleLayoutAnimation all stay where they are. The comment now just repeats what the code says, so I may trim it. No behavioural test is needed beyond checking that the list still scrolls vertically.